The layout-updated handler in the axis-labels sample suggests it can work on whichever chart raises the event, but it only ever serves the sample's single chart, RadChart1. The handler should plainly target that chart so readers of the sample are not misled.

Right now ChartArea_LayoutUpdated tries to cast sender to RadChart and falls back to this.RadChart1. Judging by its name, the handler is wired to the chart area's layout pass, so the sender would be the chart area rather than a RadChart. In WPF, LayoutUpdated is also probably raised with a null sender. Either way the cast can never succeed and the fallback always wins. The extra line hints at reuse across several charts, which the sample does not support, and it hides what really happens.

I'll drop the local variable and go straight to this.RadChart1.DefaultView.ChartArea when looking up HorizontalAxisLabels2D. I'm not trying to fix the sender to make the handler generic. That would need a different subscription, and this sample has one chart. The early return while the label container is still null stays as it is, so later layout passes still retry. A check should confirm that the horizontal labels are still found and converted after the first full layout.